In the GM CAM editor, moving the mouse over the velocity, acceleration or jerk panes with no CAM object available throws an exception instead of just doing nothing. Hit-testing should report "nothing under the mouse" when there is no object, so these panes can be hovered and clicked safely before a CAM is loaded or after it is cleared.

ObjectWithVelocity, ObjectWithAcceleration and ObjectWithJerk each take the mouse point and an ICAMObject. Each converts the point into graph coordinates through the pane's axis system, then casts the object to IGMCAMObject and calls GetClosestPoint. None of them checks whether the object exists. When co is null, the call to GetClosestPoint on the cast result throws a NullReferenceException. Callers probably pass the current CAM object, which can be null before anything is loaded or after it is removed. The methods already return null to mean "not on a point or segment", so null is the natural answer for "no object at all".

I'm adding the same guard to all three methods, at the very top, so they return null before touching the axis system or the cast. This fixes the problem where it happens and covers every caller at once, rather than guarding each mouse handler separately. Returning early also skips the coordinate conversion, which isn't needed without an object. The jerk version calls GetClosestPoint without a curve name, but the guard sits before that call and works the same way. The callers should still be checked to confirm they already handle a null result, which they probably do since that is the documented "nothing hit" case. A test should call each of the three methods with a null object and an arbitrary point and assert that it returns null without throwing.